When a unit with a health bar is destroyed, the bar it created under the GUI anchor stays in the scene, so orphaned bars pile up over a level. Each unit's own bar should be removed along with the unit. A bar shared across units should stay.

When createNewPrefab is set, the component instantiates its own copy of prefab, parents it to JECameraManager.GUIAnchor.transform, and keeps it in cPrefab. Because that copy is parented to the GUI anchor and not to the unit, destroying the unit leaves the copy behind. The component has no teardown at all, and the disable path only calls SetActive(false) on cPrefab. Otherwise cPrefab probably just points at the shared prefab object, which must survive any one unit. So in an OnDestroy handler I destroy cPrefab only when it is non-null and is not prefab itself. That check tells an owned copy from a shared reference without storing an extra flag.

While in the instantiate call I also replace the zero quaternion with Quaternion.identity, since an all-zero quaternion is not a valid rotation. A test should destroy a unit in per-instance mode and check that its bar is gone. It should also check that in shared mode the bar remains for the other units.